The IMAP code still reads its option fields (the show-error flag and the SSL type and verify settings) as bare integers compared against magic numbers like -1. It should read them as the named option values the shared helpers now take, matching the POP3 and SMTP paths, so the meaning is clear and mismatches get caught.

Right now the IMAP failure path passes the int at offset 176 of the core to ShowError. The connect path checks whether the int at 57176 equals -1 to skip TLS, and otherwise passes the ints at 57176 and 57180 to StartSsl. ShowError now takes a ShowErrorMessageValues. StartSsl's callers in POP3 and SMTP pass SSLTypeValues and SSLVerifyValues, so StartSsl's parameters have probably changed in the same way. That means these int reads likely no longer compile or at least no longer match. I'll reinterpret those same offsets as the enum pointers and compare against SSLTypeValues.nmNoSSL instead of -1. This assumes the enums are int-sized and that nmNoSSL is -1 and nmErrorMessageOff is 0, and that needs checking.

I'm not adding casts at the call sites, because typing the read at the pointer is how the sibling files already do it. The layout stays as it is: the offsets, the (int*) arguments for 57144 and 57148, and the error string at 57184 don't change. A test should connect with SSL off and confirm StartSsl is skipped. It should also check that an IMAP failure still shows, or suppresses, the message box the same way as before.